The date converter crashes when given an eight-digit string with an impossible month or day, such as "20231345". Instead of throwing, it should return the default DateTime, the same as it does for unparseable text like "soon". That way, bad spreadsheet values don't break conversion.

Right now the converter handles two shapes. The first is a regex match (year, month, day groups, for example "2023年4月15日"). The second is an eight-digit string split into four, two and two characters. Both feed the parsed integers straight into the DateTime constructor. That constructor throws ArgumentOutOfRangeException when the month or day is out of range, so "20231345" throws. The comment on the eight-digit path even says so. Non-matching text already falls through to return default(DateTime).

I'll wrap each constructor call so that ArgumentOutOfRangeException is caught and execution falls through to the existing default return. This keeps one exit for failures. I prefer it to hand-validating ranges, which would duplicate the calendar rules like leap years and days per month. I'll apply it to the regex branch too, since "2023年13月45日" has the same problem. The comment needs rewording. The test should assert that "20231345" gives default(DateTime), while the existing valid cases still parse.